The call record data-access class no longer compiles against the current schema definitions. Its archive-status and archive-error updates use bare `ArchiveHistory` references, the bulk-size lookup uses bare `SystemSettings` field references, and the call-list queries ask for a `CallDate` field on the `CallRecordList` view that the view's field enumeration no longer defines under that name. The class should build again and keep its behaviour: the same tables updated, the same status and error text written, the same date column used for sorting and ranges, and the same bulk-size default.

The class does four kinds of database work. It sets an archive row's status by GUID. It records a failure message on an archive row and marks it 'Failed'. It builds several call-list queries that use the `CallRecordList` view's date and type column names. It reads the `Archive_Bulk_Size` system setting, falling back to 10000 when no row exists. Each of these resolves table and column names through schema objects and their `Fields` enumerations.

The build is failing because those references no longer match the schema types. `ArchiveHistory` and `SystemSettings` are referenced unqualified. Other references in the same file already use the `Schema.` prefix, such as `Schema.CallRecord` and `Schema.View.CallRecordList`. So the archive and settings types probably now resolve only through that namespace, or the bare names clash with something else in scope. The view's field enumeration also has no member called `CallDate`; the matching member is `Call_Date`. The other data-access classes I have to fix show the same pattern: `SecurityMonitor`, `SwitchScriptAssociation`, `SwitchScriptLookup`, `ServiceManagerConfiguration` and `UCE_RepriceCalls_Request` all have renamed fields, and some type references gain a qualifier. This is one consistent schema-name update applied across callers.

My fix is to qualify every `ArchiveHistory` and `SystemSettings` use with `Schema.`, both the `New` construction and each `Fields` access. That keeps the file consistent with its existing `Schema.CallRecord` style. I could add an `Imports` alias instead, but a file-level import could still be ambiguous if another `ArchiveHistory` is in scope, and explicit qualification makes it obvious which type is meant. For the date field, I change each of the three `calldateFldName` declarations to `Call_Date` and leave the `CType(...).ToString` pattern alone.

The subtle point is that `calldateFldName` comes from the enum member's name via `ToString`. It is not looked up through `Fn`. Renaming the member therefore changes the literal text that goes into the SQL, from "CallDate" to "Call_Date". That is only right if the view's actual column is named `Call_Date`. I still need to check the view definition. If the column kept its old name, the code would compile but the queries would fail or sort on nothing. `TypeFldName` uses the same pattern with `Type`, which is unchanged. For the archive and settings code, `Fn` supplies the column name, so qualifying the type should not change the generated SQL, provided the namespaced types map to the same table and columns.

Behaviour that must stay the same: the status update still writes the passed status into the status column for the row matching `m_PrjGuid`. The error path still doubles single quotes in the message before writing it and sets status to 'Failed'. The bulk-size lookup still filters on `Name = 'Archive_Bulk_Size'`, reads the `Value` column, and returns 10000 when no rows come back. The unused `fldGuid` locals stay as they are; cleaning them up is outside this fix.

For tests, the first check is that the project compiles. Beyond that, I want one test that runs the status update against a seeded archive row and confirms only that row's status changes. Another should call the error path with a message containing an apostrophe and check the stored text and the 'Failed' status. I also want a call-list query that orders or ranges by date, to prove that `Call_Date` is a real column on the view. Finally, the bulk-size lookup needs two cases: one with the setting present and one without it, where the result should be 10000.